In the Grupo search screen, paging through results can use the wrong name filter. The filter text lives in one shared static field, so when another GrupoView is built, or a new search is started, an older grid that is still loading pages picks up the newer or cleared filter. Its later pages then fail to match its first ones. Each search's grid should keep paging with the filter that was typed when that search ran.

Right now the search handler copies txtSearch_Nome.Text into the static GrupoView.strNome, sets up an InfiniteSource and attaches a FetchRows handler. That handler calls the static FetchRows, and FetchRows reads GrupoView.strNome fresh on every page it passes to GrupoBLL.list. The field's comment says it is shared across all instances and cleared when a new view is built. So any later search or any new view rewrites the value that an existing source will use for its next Skip. The first page comes back correct, and then later pages drift to a different filter or to an empty one.

The smallest fix is to read the static into a local right after it is assigned and let the FetchRows lambda capture that local. FetchRows then gets the name as a parameter and stops reading the field. Each source keeps its own filter for its whole life. I am not removing the static field, because other code probably still sets or clears it. I am only rewording its comment to say each search captures its value. The paging rule that ends on a short page, using Linhas, does not change. A test should run a search with "A", then change strNome or build a new view, then fetch the next page from the first source and check that GrupoBLL.list still gets "A".